The settings form in Acc.Peikarebandi still declares a checkbox, ckUseGroh4ForCodeMarkaz3OnKharidForush, that no longer has any role there. This dead designer field clutters the form and the warnings. It should be removed, and the form should still build and behave as before.

The form's designer partial holds a group of CheckBoxFennotro fields that map item groups to account and cost-center codes for purchase and sales. The Groh1, Groh2 and Groh3 options for KharidForush stay. ckUseGroh4ForCodeMarkaz3OnKharidForush is the one I want gone. The same cleanup removes unused designer fields in several other forms, such as buttons, labels, date views and combo boxes. I'll delete the declaration instead of just hiding the control, because keeping a field nobody reads only invites confusion.

Taking out the field alone won't compile if InitializeComponent still creates the control, sets its properties or adds it to a parent's Controls. So I still need to check the InitializeComponent body and any code-behind that reads its Checked value or saves it into settings. Any layout spot it filled probably needs tidying as well. For testing, the form should open without errors, the remaining Groh checkboxes should load and save as before, and the project should build cleanly.